Several classes, including ExportWriter, SqlScript and DataSync, declare their string lists with the partly qualified `Generic.List(Of String)` form. It reads unevenly next to the rest of the code. The type references should use the plain `List(Of String)` name consistently. Nothing should change in behaviour.

Right now ExportWriter declares m_lstLines and m_lstRows as `Generic.List(Of String)`, and its constructor builds m_lstLines with `New Generic.List(Of String)`. SqlScript and DataSync do the same with their own list fields. The partial qualification is only noise: it resolves to the same type as the short name. I'm switching every one of these to `List(Of String)`. I'm not adding a file-level import or writing the fully qualified name, because the short name is the cleanest and matches the usual style.

The one thing to confirm is that `System.Collections.Generic` is available, either as a project-wide import or at the top of each file. If it isn't, the short name won't compile, so I need to check that. I'll also search for any other `Generic.` references so the style ends up uniform. The types don't change, so a successful build is the real test. Existing tests that fill m_lstLines should still pass unchanged.